The folder that holds the WebView2 loader files is called "engine" in the startup code, in GameWindow and in the startup test. That name suggests it holds the browser engine itself. It only holds WebView2Loader.dll and its licence and notice files, in Runtime under a folder named after Release.Sdk. The name should say what the folder is, so readers stop misreading it.

Today startup builds the path home/Runtime/Release.Sdk, creates it, ensures WebView2Loader.dll, LICENSE.txt and NOTICE.txt are there through EnsureRuntimeFile, and passes it through OpenGame into the GameWindow constructor. The constructor hands it to CoreWebView2Environment.SetLoaderDllFolderPath. At every step the variable or parameter is called engine. The comment beside it already calls it the loader folder, and what it is used for is exactly the loader DLL folder path. So I am renaming it to loaderFolder, which matches both the comment and the API it feeds. Keeping engine would leave the name at odds with its one use.

This is only a rename. The path, the file list and the call order stay the same, so behaviour should not change. I rename it in Main's setup, in the OpenGame and GameWindow parameters, and in the test StartWritesTheRuntimeFilesAndLoadsTheGame so it reads the same way. The test's assertions do not change. It still corrupts NOTICE.txt, opens the game, checks the start source and the "Tiny Companions" title, checks that all three files match the embedded bytes, and checks that no .tmp files are left behind.